Across the UI code, every place that reaches the quest logic block has to cast the result of `PlayerCtx.GetLBQuest()` to `LogicBlockQuestClient` before it can subscribe to quest events or call client-only helpers. Some call sites use a hard cast and others use `as`. It is noisy, easy to get inconsistent, and an `as` cast quietly turns a type mismatch into a null. The player context should hand UI code the client quest block directly. Callers such as the quest event register and unregister methods in this UI class should then use it without any cast, and behave the same as today.

Today `RegisterQuestEvent` and `UnRegisterQuestEvent` in this UI class each call `PlayerCtx.GetLBQuest()` four times. Every call is wrapped in a hard cast to `LogicBlockQuestClient`, because the four events live on the client type: `EventOnQuestWaitForAcceptListRemove`, `EventOnQuestWaitForAcceptListAdd`, `EventOnQuestAccept` and `EventOnQuestCancel`. The other subscriptions in these methods go straight onto `PlayerCtx` and need no cast. The cast is only needed because `GetLBQuest()` is declared to return something less specific than the client block.

I'm changing the player context's `GetLBQuest()` to return `LogicBlockQuestClient`, and not adding a second typed accessor. A second accessor would leave the old loosely typed one around and invite the same casts again. With the typed return, every caller drops its cast, and the compiler checks the event access instead of a runtime cast. That covers this file's hard casts, the `as LogicBlockQuestClient` forms elsewhere, and the `Common.Client.LogicBlockQuestClient` spelling in the puzzle code. I still need to confirm that the context really always holds a client block at runtime. If anything could store a non-client block, the hard casts here would have thrown and the `as` casts would have yielded null. I also need to check that no caller depends on getting the base type back, for example by overriding `GetLBQuest` or assigning the result to a base-typed field.

The register and unregister paths keep their shape. Unregister stays guarded by `PlayerCtx != null`, and the same handlers are added and removed, so subscribe and unsubscribe stay symmetric. Other UI classes need the same cleanup: their event hooks, the `LBQuest` and `m_lbQuest` property getters, and the `GetQuestCompleteSolarSystemId`, `GetVirtualBuffsInfluenceToUnacceptedQuest` and `GetQuestInstanceIdWithParam` calls. The branch story code has a related cleanup where `Category` no longer needs an `(int)` cast, and that should be checked for the same kind of type fit.

Mostly the compiler is the test here: the whole UI assembly must build with no casts left on `GetLBQuest()`. A runtime check should open and close this UI and confirm that each of the four quest events reaches its handler once while open and not after close. That catches a missed or doubled subscription.